In the touch handler of EasyTouch_Runner, the local variable holding the picked GameObject is named isPicked. The name reads like a boolean flag, but it holds the object itself. That misleads anyone reading the pause-menu button logic. Rename it so it says what it holds. The behaviour must stay exactly the same.

When the touch is not a swipe, the handler stores gesture.pickObject in a local called isPicked. It then uses that local as a truthiness check together with master.IsPause(). It also resets the object's localScale to one and compares the object's name against the menu labels Label_MoreGames, Label_Facebook, Label_Rate and Label_Submit. The "is" prefix suggests a bool, yet every use after the null check treats it as a GameObject. So the name is the problem, not the logic.

I'll rename it to picked and update every reference within this method, and nothing else. I'm choosing a plain rename over restructuring the if/else chain into a switch on the name. That keeps the change purely cosmetic and easy to review. The implicit Unity object-to-bool check in the condition keeps working the same way. The local is scoped to this block, so no other code should depend on it, though a quick search for other uses in the method is worthwhile. No behavioural test is needed beyond confirming the menu labels still respond while paused.